Teleporter spheres misbehave in two ways. A player or boulder whose yaw rounds to 360 (for example 359.6) gets no forward move after teleporting. Boulders leaving the spheres never re-arm the teleporter pair. After the first round, a single player exit re-arms it instead of two. Teleports should work the same for boulders and players, for every round and every heading.

In teleporterSphere, OnTriggerExit only reacts to the "Player" tag. When go is false, the first exit sets teleported, and a later exit finds teleported already true and sets go back to true. Nothing ever resets teleported, so from the second round on one exit is enough to re-arm, and a boulder (tag "BoulderParent") can never re-arm the pair. The direction code compares Mathf.Round of eulerAngles.y against 90, 270, 0 and 180. A yaw of 359.6 rounds to 360, which matches none of them, so checkCollision is never called.

I'll accept "BoulderParent" alongside "Player" in the exit handler and clear teleported at the moment go is set back to true, so every round needs two exits. I'll treat a rounded 360 as 0 in both the player and the boulder branches, rather than normalising the angle first, to keep the edit small. The test should put a boulder at yaw 359.6 through a sphere and check that its waypoint moves forward and that its exits leave go true. Then, with a Block placed so Peter stays inside the receiver, a second teleport should leave go false.